Report entries that carry a unit go wrong when the "swap units" option is on. The primary and alternate (US) unit labels should change places in the tab-separated text line, the header line and the HTML header and value cells. Today the call that is meant to exchange them does not reliably do so against the current shared library. Each value should print next to its own unit, and the second column should appear whenever the two labels differ. The same behaviour is expected from the older entry format.

In this entry class, five output methods copy `this.unit` into a local `unit`, derive `unitUS` with `SwapUnits()` and, when `swapUnits` is set, call `unit.Swap(ref unitUS)`. The receiver of that call is a string, and it is passed by value. An extension method of that shape cannot reassign the caller's `unit`. At best it changes only `unitUS`, and then both locals end up holding the same label. In that case the `unit != unitUS` test fails and the second column disappears. If the shared library no longer offers a string form of `Swap`, the code probably does not build at all. The surrounding call sites in other classes are also being brought in line with that library: generic `RBase.Swap` calls now rely on type inference, `Status` is qualified through `RBase`, and `DrawLine` and `DrawSphere` take an extra argument.

The clear fix is the static two-reference form, `RBase.Swap(ref unit, ref unitUS)`. It exchanges both locals in place whatever the element type. I use it at every string swap in this class and in `REntryV2`, which has the same five sites. I leave the float swap of `conv` and `convUS` as it is. Whether that one still exchanges both values under the current library needs a separate look, because the number-to-label pairing depends on it.

Some cases need care. When the unit is empty, the header method takes its single-cell branch and the swap makes no difference. When `SwapUnits` returns the same string, swapping is harmless. A test should set `swapUnits` with a unit whose US counterpart differs. It should then check that the header and HTML header list the labels in swapped order, that the second column is present with `bothUnits` on, and that each value in the tab-separated line sits beside its matching label.